Several drawing-counting commands each carry their own helper for checking whether a closed outline is a rectangle title-frame, and their own helper for writing the drawing list to a file. The names differ from command to command. The commands should share one rectangle check and one list writer, so fixes apply everywhere.

In this command, `IsRectangleCurve(line, out pw, out ph)` decides whether a curve is a frame and returns its width and height. `CreateCSVFile(fpath, drawings)` writes the list when `fpath` is not blank and `drawings` is non-empty. Sibling commands do the same work under `GetPolyLineRectangleInfo`, `writeExcel` and `writeData`. These copies probably drift apart, so a tolerance fix made in one never reaches the others. I'll point this file at the shared `judgeShape` and `saveDrawingList`. I'm not creating a variant, because the other commands are moving to the same names. The exception is the one that writes customer data, which gets `saveDrawingListWithCustomers`.

Before removing `IsRectangleCurve` and `CreateCSVFile`, I still need to check that `judgeShape` accepts the same curve types and reports width and height in the same order. The paper-size bucketing for A1–A5 depends on that. I also need `saveDrawingList` to keep the output format this command produced. A test should run a known drawing and pin down the A1–A5 counts and the written file contents.